Reading a connection back from XML also accepts the connection editor's DATACONNECTION element and falls back to its CONNECTION_NAME attribute for the name. That element is not a form this reader should take a connection from. Because it is matched alongside the real forms, a document that happens to contain one can yield the wrong connection or a connection with the wrong name. A connection should be read only from a cache DATACONN element named by DBCONNNAME, or from the CONNECT element the connection dialog writes. The class summary should describe exactly those two forms.

Today the XML-to-ModelConn path loads the document and checks the root with isConnNode. That check accepts a CONNECT element, a DATACONNECTION element, or any node carrying the DBCONNNAME attribute (CONN_NAME). If the root does not qualify, it runs an XPath union over DATACONN with DBCONNNAME, CONNECT and DATACONNECTION, and takes the first match. setModelConnFromNode then names the connection from CONN_NAME and falls back to CONNECTION_NAME. Because a union returns nodes in document order, a DATACONNECTION that appears before a real DATACONN wins. The CONNECTION_NAME fallback also lets an editor element supply a name the cache format never uses.

I am removing DATACONNECTION from the recognised set in all three places: the root check, the XPath union, and the name lookup. The other option the code suggests is to keep DATACONNECTION and rank it below DATACONN. That still leaves a second naming scheme in the reader for no caller that needs it, so I am dropping it outright. The CONNECT branch, which reads CacheAttr attributes, stays as it is. So does the DATACONN/CacheElem branch, minus the fallback. I am also trimming the summary so it lists only the two accepted forms.

One edge case matters. A document whose only connection-like element is DATACONNECTION without DBCONNNAME now matches nothing, so setModelConnFromNode receives null. I still need to check how that method handles a null node and whether any caller feeds it editor output. A root that carries DBCONNNAME is still accepted whatever its element name. Whether CacheElem.DATACONNECTION and CONNECTION_NAME still have other users, and so whether they can go, needs a search. Tests should pin down four cases. A DATACONN with DBCONNNAME parses, and so does a CONNECT element. A DATACONNECTION-only document no longer produces a connection named from CONNECTION_NAME. When a DATACONNECTION precedes a DATACONN, the DATACONN is the one returned.